When the text refresh runs again before an earlier run has finished, the earlier, slower run can finish last. It then overwrites the newer text and clears the busy state while the newer request is still running. Only the most recent refresh should decide the final text and when busy ends.

Today `UpdateTextAsync` sets `IsBusy` to true and starts a new `BackgroundWorker` on every call. Each worker's `RunWorkerCompleted` handler sets the text and ends the busy state, on both the success and the error path. Nothing ties a completion to the request that is currently wanted. With two overlapping calls, whichever finishes last wins, and that may be the stale one. The first completion also drops `IsBusy` too early.

I'll keep a field pointing at the latest worker, assign it when each worker starts, and have the completion handler return immediately unless it belongs to that worker. I could call `CancelAsync` on the previous worker instead, since `WorkerSupportsCancellation` is already set. But cancellation is cooperative, and the work probably doesn't check for it, so its completion would still arrive. Ignoring stale completions covers that case.

An ignored worker leaves `IsBusy` alone, which is right because the newest worker will clear it. The handler's comment relies on completions coming back on the UI thread. Where there is no synchronization context, the field read probably needs a look.

A test should start two refreshes and let the first finish after the second. It should check that the text matches the second result and that `IsBusy` stays true until the second completes. A stale failure also shouldn't show an error.